The sales-by-year form saves and restores its window state, size and position through helpers named differently from the rest of the project. Other forms call the same ini read/write routines and the per-program ini path under their own local names, so the code is inconsistent and probably does not compile against the shared common library. The form should use the project's shared ini module and its program-globals module directly. Its saved window layout should still be written on close and read back on open. Nothing the user sees should change.

Today the form's load code reads a "WindowState" key from the per-program ini file, in a section named after Me.Name. If the stored value equals the text of FormWindowState.Maximized, it maximizes the window. Otherwise it reads "GamenWidth", "GamenHeight", "GamenTop" and "GamenLeft" in turn and converts each one with CType to Integer. Each key is applied only when the read returns 0 and the value is not empty. On FormClosing the handler writes the same five keys back, using CStr of the current WindowState, Width, Height, Top and Left. Every one of these calls goes through IniFileUtil.Com05_IniGet or IniFileUtil.Com05_IniSet, and the path comes from CommonFunctions.gstrMyPgIniFullPath.

The trouble is the qualifiers. Other forms doing the same job name the same routines in other ways: IniFile, IniFileWriter, AppGlobals, ProgramState, AppContext. The routine names all carry the Com05_ prefix, and the FK01_ functions sit beside the ini path global. So the real homes are almost certainly the shared modules Com05 and FK01. IniFileUtil and CommonFunctions probably do not resolve to anything in the common library, or at best they are stray duplicates. Either way the form is tied to names most of the code base does not share.

I will qualify every call as Com05.Com05_IniGet or Com05.Com05_IniSet, and the path as FK01.gstrMyPgIniFullPath. That matches what the sibling forms are moving to. One option is a thin IniFileUtil or CommonFunctions wrapper that forwards to the shared modules. Another is an Imports alias. Both would keep the odd names alive and leave every form with its own spelling, which is the problem in the first place. Referring to the shared modules directly is simpler and easier to search.

Behaviour must not move. The section name stays Me.Name. The key names stay the same, and so do the conditions: a return of 0, a non-empty value, and the Maximized comparison. The CType conversions are untouched too. The existing comment still holds: a non-numeric Width in the ini throws, the error is shown, and the list is not loaded. I am not touching that path. The arguments to each call stay as they are, so the written values are still the enum's integer text plus the pixel sizes. What the form writes on close is therefore exactly what it parses on open.

Other places still need a look. Elsewhere in this file there may be references to CommonFunctions or IniFileUtil, such as program-ID globals or permission lookups, that need the same treatment. I also need to confirm that the module FK01 really exposes gstrMyPgIniFullPath as a shared member. I need to confirm that Com05 exposes Com05_IniGet with a ByRef string output and that it returns 0 on success. Beyond that, the project should be searched so no form is left on the old qualifiers. The sibling forms are changing alongside this one, including a base-class and template-name rename in one of them. That suggests a project-wide alignment rather than a one-off fix.

The first check is that the project builds with these references. A test should then pin down the round trip. Open the form, resize and move it, and close it. The ini section named after the form should then hold the five keys with the expected integer text. Reopening should restore that size and position. After closing while maximized, the form should reopen maximized. With no ini entries at all, the form should open at its designer defaults without error.